The guild test helpers are unreliable and rely on hidden state. New players pick up whatever name the server generates, read back from the stored player record. The promotion test checks the member list before the client has refreshed its guild data. One helper still holds a loop whose result is never used. Tests should create players with names they choose and wait on current guild data.

Right now NewPlayer calls "getUserAccount" and then reads the name from game.Server.GetPlayer(...)["user_data"]["name"]. That couples the test to however the server picks default names and reaches into the stored record. I'd rather give the account a name I know up front, "Player " plus the new user id, and push it through the normal "setUserName" call. Then the name the client sees comes from a real request, and the promotion test can still find the member by NameText. One thing still needs a look: whether "setUserName" rejects names with that shape, such as length or allowed characters.

In the promotion test, the popup opens after the member joins, but the client's guild cache may be stale. I'll call Managers.Guild.UpdateGuild(null) before waiting for three entries, so the count reflects the join. In GuildOf, the loop that assigns Managers.Authentication.UserID to a local that is never read is dead code, and I'll drop it. The test should pin down that all three members appear and that the promotion goes to the named member.